The command and enum names used by the harness and console commands are inconsistent. Some HarnessCommandKind members carry redundant suffixes (KeyInput, MouseInput, TypeText), and the EMap members use mismatched casing (NONE, and BasicMountains as the default map). Other members and argument names elsewhere are similarly mixed. Rename them so the kinds read as the verbs they represent and the map names follow normal casing. Behaviour stays the same, including refusing the None map and defaulting to a sensible map when none is given. The point is to make the command surface easier to read and extend.

In this file the parsers build HarnessCommand values. The key-input parser creates HarnessCommandKind.KeyInput, the mouse parser creates MouseInput, and the text parser creates TypeText with Action "type". The level parser sets the map to (int)EMap.BasicMountains when none is given. It rejects anything undefined or equal to EMap.NONE, and its error message lists every EMap value except NONE. The comment there says NONE is refused here but not in load-level.

The enum members themselves are probably renamed in their own files: the kinds become Key, Mouse and Type, and EMap's members become None and Forest. So this file only needs to follow those names. A plain rename is the smallest step. Adding aliases or keeping the old names beside the new ones would only keep the inconsistency alive. I have to check that Forest really is the map meant as the default, not merely a rename of BasicMountains under a new label. If its integer value differs, then a command that omits 'map' resolves to a different map, and that is a behaviour change rather than a rename. The comment has to follow the same wording. The console registry changes with this too (KillEnemies with KillTarget, DismissOffers with Offer, Choice, and Path in place of Text), and any other callers, serializers or protocol names that hold the old identifiers still need checking.

Tests should pin three things. A level command without 'map' resolves to Forest. A 'map' equal to None's value is refused with an error that lists every other map. The key, mouse and type parsers produce the renamed kinds with their InputArgs unchanged.